Restoring a legacy XML-era backup imports the school years, but the user ends up without any competence grids (KP-Raster) for the federal states of those years. After a restore, the user should have the grids for every Bundesland that occurs in the imported years, each set up only once.

Right now the import method reads latest.txt and walks over the jahrgaenge. For each year it builds the Jahrgang and calls _context.SaveChanges(). The same class already has GetKpRaster(bundesland, benutzer, kundennummer), but the migration path never calls it. The new XmlRestoreDriver deletes the user's BenutzerKPRasters before it calls ImportMigration. So after a restore the user probably has no grids at all, unless this import creates them again from the report sets.

My plan is to collect jahrgang.Bundesland in a list inside the loop, after each save. Once the loop is done, I take the Distinct values and call GetKpRaster for each one with user and user.Kundennummer. I do not call it inside the loop, because several years often share a Bundesland, and calling it per year would create duplicate grids. The null-forgiving operators are assumptions: a year without a Bundesland, or a user without a Kundennummer, would need a check. A test should restore a backup with two years from the same state and one from another state, and check that exactly one set of grids exists per state.